In the WPF input control, several ReactiveUI binding converters name their lambda parameter with a bare underscore and then actually use it. That reads as a discard even though the value drives the result: the button's ContentStringFormat, SizeTextBlock's visibility and ClearButton's visibility. This makes the bindings harder to read and invites mistakes. Name each parameter after the property it carries so a reader can see what is being converted. Runtime behaviour must stay exactly the same.

Inside the activation block, three OneWayBind calls pass converter lambdas whose parameter is called `_`. The first gets ViewModel.Text. It picks a presenter from PresenterType: PinCode, PhoneNumber, Date or Password. Otherwise it returns the text, or string.Empty if the text is null or empty. The second gets CountText and gives Visible when that is non-empty, else Collapsed. The third gets IsCleanable, a bool, and maps it to Visible or Collapsed. In every case the parameter is used, so the usual meaning of the underscore as "ignored" is wrong here, and the chained ternaries get hard to read.

The fix is a pure rename inside each lambda. I'll use `text`, `countText` and `isCleanable`, matching the bound view-model properties. I'm not restructuring the ternary chain into a switch or a helper, even though it invites one. That would change more than the readability issue calls for and could subtly change the fall-through behaviour. Each new name must not shadow a member or local in scope. I should check that nothing else in that scope is already called `text`, `countText` or `isCleanable`. A clash with a member would compile without error, so it would not show up as a compile error.

Other converter lambdas in the file, and probably in sibling controls, may use the same pattern and deserve the same treatment; I'll look through them. Because nothing changes at runtime, existing tests should still pass untouched. If any exist, they should keep confirming these outputs: the presenter output for each PresenterType, empty-string fallback, and both visibility mappings.